The Maker and ModuleType enums still list members the program no longer supports: Hyundai and Kia makers, and the Auto and BattertyLogger module types. These dead options should be dropped so the enums describe only the makers and modules actually supported.

Maker currently has Zalvirio = 0, Zentemex, Hyundai and Kia. ModuleType has None = 0, CompactVCI, Trigger, Manual, Auto and BattertyLogger. The summary comment says the zero members are the program defaults and that ToString() names are stored in INI files. Because I am trimming only trailing members, the numeric values of the members I keep stay the same, and the zero members (Zalvirio, None) are untouched. The simplest fix is to delete the unsupported members rather than keep them behind an obsolete marker. The spelling of the unclear BattertyLogger name is then no longer a concern.

The risk is elsewhere. An INI file that still holds "Hyundai", "Kia", "Auto" or "BattertyLogger" will no longer parse by name. I need to check the INI loading code and make sure it falls back to the default instead of throwing. Any switch cases, UI lists or references to the removed members also have to go, or the build fails. A test should load an INI containing a removed name and assert that the default is used. It should also assert that the remaining members keep their numeric values.